The retail cash detail query (零售收银明细) offers a "修改" action that opens a retail cash edit screen (零售收银编辑), letting users rewrite the cash lines of a retail sale after it has been recorded. We want that editing path gone, so the query only finds cash lines and lets users browse the owning sale. The tests should match this narrower behaviour.

Today the query form's "浏览" and "修改" actions both go through a CurrentBill helper. "修改" calls RetailCashEditForm.ShowModify and re-queries afterwards. This test file exercises the edit form directly. It sets the form's private vo field and calls BindUI by reflection. It then checks the per-line rules on FactAmount against a sale amount of 100, with both lines at an UnMatchAmount of 100. A line of 60 is kept. A line of -10, against the sign of the unpaid amount, is set back to 0. A second line of 50, which would take the sum over 100, is also set back to 0. A second line of 40 is kept. Once "修改" is dropped and View builds the StoIo from the current row on its own, nothing in the UI reaches that form. The form and its save path probably go too, which still needs a look across the project.

I could keep the form and only hide the menu entry, but then these rules would be tested on an unused screen, and the reflection on private members would break quietly if the form went later. So the test goes. In the service-level test, the round trip through RetailCashRequest with ActionMode Update is dropped for the same reason. Its query-by-shop assertions stay: two lines for WH0002, both referring to RO.SEED2. No new test is needed here.